The filter-type lookup by serie and variante currently returns rows that match only one of the two, so a query for serie UCA with variante 1SPF also brings in other variantes of UCA and other series that use 1SPF. It should return only rows that match both, and the legacy and EF Core repositories should agree.

Right now FilterTypeRepository.GetFilterData loads every row with GetAll and keeps a row when its Serie equals the given serie or its Variante equals the given variante. The doc comment even says the two values need not agree. That is the wrong reading of the lookup: a caller asking for one serie/variante pair wants the filter types of that exact combination. With the OR, the result fills up with rows from sibling variantes and unrelated series. The EF Core repository has the same OR in its predicate, so both need the same change to AND, and the doc comment has to be reworded.

I keep the in-memory filtering over GetAll as it is and change only the condition. The predicate uses plain ==, so matching stays case-sensitive and a null argument only matches null columns. A test should call both repositories with a known pair such as "UCA" and "1SPF" and assert the exact sorted Filtertyp list. It should also check that the legacy and EF Core results are equal, so the two stay in step.